While the launcher keeps polling the workshop item update, a non-fatal warning builds its full diagnostic message on every tick, even after that warning has already been shown once. The message text should only be built when the warning is actually going to be displayed, so polling does no needless work.

In the warning branch of the update polling, the code formats diagnosisMessage from titleBuffer and UpdatingStatusToHumanReadableString(statusEnum) before it checks whether statusEnum differs from shownWarning. Each warning is shown only once, and the timer keeps ticking while the box is open. So on most ticks the formatted string is thrown away, along with the titleBuffer.ToString() call and the status lookup that go into it.

The fix is simple: move the string.Format inside the if block, right after shownWarning is updated and before MessageBox.Show. The message text, the caption and the icon stay the same. Setting shownWarning before the modal box opens still matters, because ticks that arrive while the box is open must not show it again. No other code needs to change. A test, if one is practical, should check two things. A repeated warning status leads to one box with the same text. A new warning status still shows its own message.